When a character uses a secondary (energy) ability or a special ability, nothing is deducted from its team. The energy and the special bar stay full, so the same ability can be fired again and again. Using the ability should pay its cost.

Right now the action class checks affordability through CanAffordAction, which looks at energy for secondary abilities and the special bar for special ones. Nothing charges that cost once the action actually fires. Autoplay trees that check energy resources and then select the energy action will keep picking it forever, because the team's energy never drops. I'll override OnInvoke so payment happens at the moment of use. It resolves the affected agent's team through GetPlayerChallengerByFaction. A Secondary action with a positive energyCost goes through AddEnergy with a negative amount and the agent as source and target, so the usual energy-change handling should run for it. A Special action resets the bar with SetSpecialPoints(0). After that it calls base.OnInvoke as before.

Edge cases: if there is no affected agent, nothing is charged. Zero-cost secondaries skip the energy call. A test should give both sides a paid energy attack and a special, then run autoplay with an energy-checking tree. It should assert that the team's energy falls by the cost when the blast is used and that an energy-changed event fires.